The update manager has the project's release-page address hard-coded in its static constructor, so pointing BatteryBar at a different download location means editing code and rebuilding. The update classes also sit loose in the general utilities namespace, and a download is started without being told which check result it belongs to. I want the download address to come from the library's settings, the update code grouped in its own namespace, and each download to act on the release found by the check the user just answered. Existing update prompts and error messages should behave exactly as they do now.

Today AutoUpdateManager's static constructor builds an AutoUpdate from a literal release-page address and subscribes to its CheckComplete and DownloadComplete events, both typed on the nested AutoUpdate.CheckEventArgs. CheckComplete offers an update when the check succeeded and e.ReleaseVersion is newer than Settings.Setting.Update_LastVersionCheck, or, for a manual check, newer than the running assembly's version. It then asks the user through a Yes/No box and calls a parameterless DownloadUpdate(). That means AutoUpdate has to remember the last check on its own, and the address can only change in code.

The address moves into the library's settings as Properties.Settings.Default.Utilities_Update_DownloadAddress. The web service URL for the license manager is being moved into settings the same way, so every endpoint gets configured in one place. For the download, I pass the check's AutoUpdateEventArgs into DownloadUpdate(e) rather than have AutoUpdate keep a field from its last check. The handler already holds the exact result the user said yes to, and passing it avoids a stale or overwritten result if a second check starts before the download. This follows from AutoUpdate itself now exposing CheckCompleted and UpdateCompleted with a standalone AutoUpdateEventArgs in place of the nested type, so both handler signatures change to match.

Moving the class into BatteryBar.Utilities.Update should not break its own references. Settings.Setting, Localization.Translate and Properties.Settings still resolve through the enclosing BatteryBar.Utilities namespace. MessageBox still binds to the Windows Forms one through the using directive, not the new Controls.MessageBox, because Controls is not imported here. Callers of AutoUpdateManager.CheckForUpdate elsewhere probably need a using for the new namespace, and the AutoUpdate class and its event args need to live in the same namespace. The settings file needs the new entry with the current release-page address as its default, so behaviour doesn't change for existing installs.

A test should check that the manager reads its address from the setting and that a yes on either the release prompt or the beta prompt hands that same event-args instance to DownloadUpdate. It should cover the manual path, where a version above the assembly version but not above Update_LastVersionCheck still prompts, and a failed UpdateCompleted, which must still show the download-error message.